Pooled objects such as the player vehicle and police come out of the object pool without their proper physics layer. The tests fix this by setting layers, and for police adding a collider, by hand. Objects should carry their layer from the pool itself, so tests exercise real setup rather than patched copies.

Right now the test helper that starts a game grabs GameManager.Instance.PlayerVehicle and forces its layer to "Player" before returning it. SpawnPolice forces "Vehicle" onto the police object and adds a Collider. The other test file's SpawnPolice sets the "Vehicle" layer on the pooled object too. That means the pool hands out objects on the wrong layer, and the tests hide it. I'd rather let each pool row in ObjectPoolManager name an optional Layer, which CreateObject applies when it builds an object. That is better than sprinkling layer fixes through spawn code.

Once that is in place, the test helpers drop their overrides. The Police_01 and player vehicle pool entries will probably need a Layer value filled in, and I still need to confirm police already get a collider from their component list. A test should check that a freshly pooled police object and the player vehicle are on the expected layers.